The treatment plan sync in SyncCRMTreatmentPlan looks up its configured sync window by the current interface type. Every interface therefore shares one start and end window, even though treatment plans should have their own configurable window. Administrators who set a treatment-plan sync window see it ignored or mixed up with other entities' settings. The treatment plan sync should use the window configured for treatment plans for both delta and full runs, falling back to the existing defaults when none is set.

The method works out syncStartDate by calling ResolveSyncStartDate with savedConfiguration.SyncWindows, cur_interface_type, the delta flag, and a default start date. It then works out syncEndDate by calling ResolveFutureSyncDate twice: once for the delta case, with the TreatmentPlanDeltaFutureMonths default, and once for the full case, with the TreatmentPlanFullFutureMonths default. All three lookups are keyed by cur_interface_type. That is the problem: the window is tied to the interface, not to the thing being synced. A treatment-plan-specific setting can't be expressed that way, and it would collide with whatever other syncs resolve against the same interface key.

I'm changing all three calls to pass a syncWindowEntity key that names the treatment plan entity. I'm not adding a new resolver. The resolvers still need a look to confirm their parameter now accepts an entity key rather than an interface type, and the other callers elsewhere probably need the same switch. syncWindowEntity also has to be defined before these calls.

The default fallbacks stay as they are. The windowMonths values of 2 and 6 and the logging also stay untouched. Tests should cover three things. A configured treatment-plan window should drive both the start and end dates in delta and full mode. A window configured only for another entity should not affect treatment plans. With no configuration, the defaults should still apply.